When a send or receive on the game connection finishes immediately, the connection never learns it is done. The data goes unhandled and the next receive is never started, so a client can silently stall. Every completion needs handling, whether it finishes at once or later.

Today SendBytesAsync and ReceiveBytesAsync set the buffer on the shared sent or received args and call _csocket.SendAsync or ReceiveAsync. They ignore the return value. When the operation finishes synchronously, that call returns false and the Completed event is not raised. The existing comment even notes this, so the completion is lost. The fix is to check the return value and, when it is false, call sent_Completed or received_Completed directly with the socket and args. That is the same path the event would take. I could instead loop or queue the work to another thread, but calling the handler inline keeps one code path. It does mean the handler can run on the caller's thread.

Other code needs matching work. The bot's ConnectAsync has the same gap, and it should build the connection fully before publishing x. The stream handler should treat a zero-byte receive as the peer closing. A test should show that logins and game joins go through reliably against a local server.